The store tests check buying gems but nothing covers converting gems to pearls and back, or depositing gems in the bank. A regression there would go unnoticed: a conversion the player cannot afford must be refused with a message, and a deposit must pay out its interest only once its time has run. Separately, manual testing of banking is painful because deals run their full length, so test builds need a way to make every deposit finish in five seconds.

Right now StoreGems takes the selected deal, records its index and registers a Banking time event lasting option.Duration. The caller has already paid the gems, so any test has to go through Currency.HandleTransaction first, the way the UI does. To make manual testing quick, I'd rather have the build profile swap the duration for five seconds at the point the event is created than shorten the durations in BankData. That keeps the shipped deal data untouched and confines the switch to test builds. I'll also note it in the StoreGems summary.

For the tests I'll add two facts to StoreTests. The first calls the single pearl converter with no gems and expects zero pearls and a feedback message that mentions "enough gems". After adding 300 gems, converting should leave 50 gems and 1 pearl, and converting back should restore 300 gems and 0 pearls, so the round trip loses nothing. The second takes BankingOptions[1], pays for it and stores it. It runs some frames and tries an early RetrieveGems, which must leave the deposit in place: CanStore stays false and the balance stays 0. It then pushes the time event forward by the deal's full Duration with Enhance, retrieves, and expects 60 gems and CanStore true again. Because the test advances by the full duration, it should pass whether or not the five-second setting is on.